The sausage-stick minigame's counter of remaining sausages is named `sausageLost`, which reads as "sausages missed by the player." It is actually a countdown from `sausageAmount` to the end of the round, so anyone tuning speed or round length is misled about what it tracks. The comments near it repeat the confusing name. The tween reset and stop helpers also use vague local names, and the score label assignment has redundant parentheses. I'd like this code to say what it means, with no change to gameplay, scoring, timing or how tweens behave.

Right now the class keeps three counters: `sausageAmount`, `clickedAmount` and `sausageLost`. In the reset routine, `sausageLost` is set to `sausageAmount`, which is 20. Each time a sausage finishes its run, the spawning code checks `sausageLost > 1`. If that holds, it lowers `movingSpeed` by `speedAcceleration` while the speed is above 0.5, sets `delayTime` to `movingSpeed + 0.5f`, decrements `sausageLost` and starts the `movingSausage` coroutine again. Otherwise it goes to the else branch. So the value is not a count of losses. It counts down the sausages still to run, and the player's hits are counted separately in `clickedAmount`. The existing comment already describes it as counting down, which contradicts its name.

The fix is to rename the field to `sausagesLeft` everywhere: the declaration, the check, the decrement, the initialization and the comment that mentions it. I'll keep the condition `> 1` and the decrement exactly as they are. The rename must not shift the off-by-one behaviour of when the game ends. Whether that threshold is correct is a separate question and not for this change. I considered flipping the meaning to a true "lost" count that goes up, but that would touch the logic and risk changing the round length. A pure rename is the honest scope.

While I'm in the file, `resetAllTween` and `stopAllTween` both name the found array `go` and the loop variable `temp`. These say nothing about what they hold. I'll call the array `objects` and the loop variable `ob`, and update every `GetComponent` call inside both loops: `TweenPosition`, `TweenRotation` and `TweenTransform`. The bodies stay otherwise identical. One calls `Reset()` on each tween and the other sets `enabled = false`, both still driven by `FindGameObjectsWithTag("tween")`. The two helpers are near-duplicates and could be merged, but that is a structural change I'm deliberately not making here.

The two `lblScore.text = (clickedAmount).ToString();` lines lose their needless parentheses. That is purely cosmetic and produces the same string.

Since the field is private to this class, I expect no other code to reference `sausageLost`. Still, I should search the project for it, including any reflection or inspector use. The field isn't public or serialized, so the Unity inspector probably won't lose data. Also, `go` and `temp` are locals, so renaming them can't leak outside. I need to make sure no leftover `temp` or `go` reference remains in either loop body, or the code won't compile.

For verification, behaviour should be byte-for-byte the same. A playthrough, or a test that drives the spawning coroutine, should still run the same number of sausages per round. It should also show the same speed curve: a 0.1 s drop per sausage while speed is above 0.5. The score label should still show `clickedAmount`. Tweens tagged "tween" should still be reset and disabled by the two helpers. A compile plus a quick play session covers it.